In the server interface, the lookup methods GetWhereConstructIsUsed and GetWhereTriggerIsUsed both take a parameter named TaskID, even though they receive a construct ID and a trigger ID. The doc comment has to explain this mismatch. The parameter names should say what is actually passed, so callers and implementers aren't misled.

Right now GetWhereConstructIsUsed(string TaskID) takes the ID of the construct being looked up, and GetWhereTriggerIsUsed(string TaskID) takes the trigger's ID. The second one's summary exists only to warn that the name is wrong. I'm renaming the parameters to ConstructID and TriggerID. The trigger summary then just says it works like GetWhereConstructIsUsed, for the trigger being looked up. Both methods keep their signature types and the List<Dictionary<string, AutomationConstruct>> return type.

This is one piece of a wider naming cleanup in this namespace. The same pass renames ct to m_ServiceImplementor, the local solution to instances, ValidateAuthenticationData1 to ValidateAuthorizationHeader, and Filter_List2 to Filter_ListAs. Filter_List2 is looked up by a string in reflection, so that string has to change along with the method. Renaming an interface parameter doesn't break C# implementers. Any caller that uses a named argument TaskID: would break, so I should search for those. Implementations probably ought to match the new names too. This has no behavioural effect, so a build plus the existing tests should be enough.